The patient API handlers in this partial class reach the assembly version helper through a `Data.`-qualified name, and the discharge-summary code builds its table as `Data.DataTable` in the same way. That `Data` prefix no longer resolves to what these call sites expect, so the project probably fails to compile or binds to the wrong type. Every response these handlers return (success, authentication failure, invalid request, internal error) must still carry the API version string. The wanted outcome is that the project builds and these endpoints keep reporting the same version value.

Every exit path in these two handlers fills in a response object `v` the same way. It sets `errorinfo.code` and `errorinfo.message`, or sets `success = True` with an empty `message`. It stamps `v.apiVersion` from `Data.AssemblyInfo.GetVersionNumber()` and sets `data`. That covers the missing-app-token branch with code 101, the user-not-found branch with 102, the "Invalid Request" branches, the nested "Authentication Failed" branches, the successful profile and hospital-list branches, and the catch block with code 500. In the catch block the exception is logged through `_genFun.AddToLogFile` first. None of these paths can skip the version call, so if `Data.AssemblyInfo` does not resolve, the whole class fails to build.

The root cause is probably the leading `Data` qualifier. In VB the name `Data` is looked up against the project's root namespace and its imports, so a project namespace or type named `Data` can collide with `System.Data`. The other file in this change has the same pattern: `MrdDdoc = New Data.DataTable` needs to become `New DataTable`. That suggests the problem is how `Data` resolves across the project, not anything in this handler. `AssemblyInfo` itself is probably reachable without the prefix, either from the root namespace or through an import, and that is what the unqualified form depends on. I still need to confirm where `AssemblyInfo` lives and that only one type by that name is in scope. Otherwise the unqualified name could be ambiguous or bind to the wrong class.

One alternative is a fully qualified `Global.` path at every call site. Another is an import alias in this file. Both would work, but both tie the code to a specific namespace layout that appears to be shifting. Dropping the prefix matches how the other file is being fixed. It keeps every call site in the same form and removes `Data` as a qualifier instead of adding a new one. I am not introducing a shared helper for the repeated response-building code either. That would be a larger refactor and would mix a behaviour-neutral naming fix with structural changes.

The behaviour has to stay exactly the same. The version string, error codes, messages, `success` flags and `data = Nothing` assignments are unchanged on every branch. The hospital-list paths still use `CInt(HospitalListRequest.pageNo)`, so a non-numeric page number still raises and ends in the 500 response, as the existing comment says. A `Nothing` table is still answered the same way as an empty one, with `errorinfo = Nothing` and `success = True`. One edge case needs a check: once the `Data` qualifier is gone, I need to confirm that `DataTable` and any other `System.Data` types used in this file still resolve through the project's imports.

Beyond this file and the discharge-summary code, I should search the project for any other `Data.`-qualified references, such as `Data.AssemblyInfo`, `Data.DataTable` and `Data.DataRow`. They would probably fail the same way, and all of them should move to the unqualified form together so the build is consistent.

A test should call each handler down a representative set of branches: a missing app token, an unknown user, an invalid request, a success, and a forced exception. It should assert that `apiVersion` equals whatever `AssemblyInfo.GetVersionNumber()` returns and is the same across all of those responses. It should also check that codes 101, 102 and 500 and their message texts come back unchanged. Beyond that, a clean build of the whole project is the main check, because the failure this addresses is a name-resolution one.